The XML serialization methods on ClassificationCtrlViewModel store the helper's result in a temporary local and then return it. One of those locals has an unclear name, `eviewModel`. This adds noise without changing behaviour. The two methods should return the helper result directly, with no change to what they produce.

Both `SerializeToXml` and the static `DeserializeDataContractFromXml` call into `TeachingTemplateSerializeHelper` and then hand the value straight back. Each one does this through a one-use local. `SerializeToXml` passes `this` and `typeof(ClassificationCtrlViewModel)` to the helper and returns the string it gets. The deserializer does an `as ClassificationCtrlViewModel` cast on the helper's result, so it yields null if the object is not that type. The locals add nothing. The name `eviewModel` is unclear, and that makes the reader pause. I'll return the expressions directly rather than just renaming the variable, because nothing else in these methods uses the value.

The cast and its null behaviour stay exactly as they are, and so do the type arguments. Behaviour is identical, so any existing round-trip test should keep passing unchanged. A useful test to pin down would serialize a populated view model, deserialize it, and compare the results. A second test would check that input of another type gives null. Other view models probably follow the same pattern and may get the same tidy-up.